The shared test environment only helps build clients with the supervisor session. The new tests for security, socios and configuration also need a logged-in non-supervisor employee with chosen permissions, a known employee password, and a short way to change one configuration setting and save it. Without these, each test repeats the setup by hand. Also, the client helper still accepts no phone, though tests treat the phone as a real field.

Today the fixture holds the supervisor password, a clock, a temp folder and a `Super` session from `Seguridad.Entrar`. Its only builder is `Socio`, which sets name, cedula and an optional `telefono` and saves through `Gym.GuardarCliente`. The upcoming tests sign in as an employee named "rosa" many times, so I want one shared password constant (`ClaveEmpleado`) and an `Empleado(Permiso)` helper. It does, as `Super`, the setup an employee login needs, creates "rosa" with the requested permissions (default `RecepcionBasica`), and returns the session from `Entrar`. A test that needs the unactivated case, like the sign-in test, calls `CrearUsuario` itself and does not use the helper.

I am making `telefono` a non-nullable string. The client tests probably now reject bad phones, and a null default would hide that. Any test that passed null needs a look. `Configurar(Action<Configuracion>)` reads `Gym.Config`, applies the change and calls `GuardarConfiguracion`. The save step matters, because editing the object alone may skip validation and persistence. Tests should pin down that `Empleado` returns the permissions actually granted. Asking for `Panel | AnularPagos` should give back only `Panel`.